The main form's code has become hard to trust. The method that redraws the launch plan is called `Refresh_`, which says nothing about what it does. It is called from many places. The number of save slots is written as a bare 5 in several places. The automatic-screenshot log message hard-codes 4 pictures, which can drift from the real threshold. Several lambdas carry needless copy variables and cryptic names. I want this tidied so the names say what they mean and the counts come from one source. Behaviour must stay exactly the same.

The plan-drawing method `Refresh_` is reached from many places: closing a game, dismissing setup, the settings dialog, option combo boxes, the pad mapping dialog, selecting a game, and the two async SetupDb continuations. The trailing underscore probably only exists to avoid clashing with the form's own `Refresh`. That is exactly the confusion I want gone, because a reader could mistake it for a repaint. It checks that both `game` and `current` are set and then rebuilds the plan, so I'm renaming it `RefreshPlan`. It is private, so every call site has to change in the same pass. That covers this file and the other partial files of `MainForm`, and a build will catch any I miss.

The magic numbers matter more. The default-slot logic ranges over 1 to 5 with `Enumerable.Range(1, 5)`. The newest-autosave loop runs `i <= 5`. Whatever `SaveSlots` itself uses internally probably agrees today only by coincidence. I'll have both places read `SaveSlots.Count`, so the slot count lives where the slots are stored. Likewise the screenshot log writes a literal 4 after `AutoShots.For` has already decided whether automatic screenshots are needed. If that threshold changes, the log would lie. Taking the number from `AutoShots.Wanted` keeps the message honest. Centralising the count is better than adding another local constant in the form, because the form shouldn't own these facts. The comment above the autosave loop still says slots 1 to 5, and I should check whether it ought to refer to the count instead.

Next are the copy variables. In the clip-recording handler, `before` just aliases `clipRecorder` immediately before reading it. Nothing runs between the read and the check, so testing `clipRecorder` directly means the same and removes a name that suggests a snapshot matters. In the sites menu, `var link = l;` is the old pre-C# 5 workaround for foreach closure capture. Modern compilers give each iteration its own variable, so iterating `link` directly still gives each menu item its own URL. In the docs code, `who` copies the parameter `le`. That copy is only needed if `le` were reassigned, and it is not reassigned there. So the continuation can capture `le` itself, and the `ReferenceEquals(entry, le)` staleness check keeps working.

The smaller renames: `doc0` becomes `cached`, which is what it holds. The unused continuation parameter `t2` becomes `_`. The `new Action<string>(OpenUrl)` wrappers passed to `AmigaPdForm` and `PouetForm` become plain method-group arguments. That compiles to the same delegate, assuming those constructors take a single `Action<string>` and have no ambiguous overload. I should confirm that.

The edge cases to keep intact are the async guards. `RefreshPlan` must still be called only when the form is not disposed and no session is running. The review continuation must still marshal through `BeginInvoke` and redraw only if the same entry is still selected. With every slot taken, `Compat.FirstOrDefault` must still fall back to slot 1. If `SaveSlots.Count` is 5, the ranges are identical to today's.

A test should pin down a few things. The default save slot must be the first empty one within the slot count, falling back to 1. The autosave picker must choose the newest existing slot. The log line must report the same number that `AutoShots` uses. Each sites-menu entry must open its own URL rather than the last one's. Beyond that, a clean build after the rename is the main check.